The serial link to the dock sometimes gets stuck. A fast reply can arrive before the request it belongs to has been recorded as waiting, so the reply is never matched. A reply longer than the 32-byte receive buffer makes the read throw. The request queues are also used from several threads without any protection. When a command finally times out, only the waiting requests are dropped: a read-all or save sequence in progress stays active, and the panel stays locked behind the loading bar. Replies should always be matched and read without throwing, and a timeout should leave the panel usable again.

Right now every send path writes the bytes to usbSeral first and only then enqueues the request on requestProcessQueue. The DataReceived handler takes the head of that queue, reads BytesToRead into the request's rBuffer and hands it to the worker through responeProcessQueue. The worker loop dequeues replies, drives the read-all and save sequences from requestGetParamQueue and requestSetParamQueue, and watches for timeouts. These are plain Queue<UartRequest> instances touched from the serial event thread, the worker thread and the UI-side callers at once, and most removals are a Count check followed by a separate Dequeue.

There are three problems here. First, the order of write and enqueue: if the device answers before Enqueue runs, DataReceived sees an empty queue and leaves the bytes in the port buffer. Per the handler's comment they are only picked up when another event fires, which may never happen, so the request sits until the timeout. Second, the read: BytesToRead can be larger than 32, and reading that many into a 32-byte rBuffer throws. rs is also set from BytesToRead instead of from what Read actually returns. Third, the timeout at more than 20 ticks clears only requestProcessQueue. isGetAllParam or isSetAllParam stay true, the sequence queues keep their leftover commands, and nothing resets the loading bar or re-enables the panel.

I'll switch all four queues to ConcurrentQueue and use TryDequeue everywhere, so a check and the removal that follows it become one atomic step. This matters most in the retry at tick 10. The worker has just seen a non-zero Count, but DataReceived can empty the queue in between, so the retry has to be guarded by TryDequeue and not assume an item is there. Adding a lock around the existing Queue would also work. But the accesses are all single enqueue or dequeue operations, so a concurrent queue covers them with less code and no risk of forgetting a lock somewhere. In every send path I'll enqueue before writing, so a request is always waiting by the time its reply can arrive. RequstSetCommit will dequeue first and only set isSetAllParam when it actually got a command.

For the read, I'll cap the requested length at rBuffer.Length and store Read's return value in rs. A reply longer than 32 bytes is then truncated, and the rest stays in the port for the next event. That fits the existing behaviour of treating split data as separate replies, and I'll update the buffer's doc comment to say so.

On timeout I'll clear all three request queues, reset both sequence flags and the counter, and marshal the UI reset through Application.Current.Dispatcher.InvokeAsync. That sets MainVM.IsEnableLodingBarControl to false and IsEnablePanelControl to true, since the worker is not on the UI thread. ConcurrentQueue.Clear only exists in newer frameworks, so the project's target framework still needs a look. In the initial read-all path, the result of TryDequeue is ignored. That relies on the queue having just been filled with the model command and the six that follow, which the surrounding code probably guarantees, but I'll check.

Tests should cover these cases. A reply delivered synchronously inside Write is matched to its request. A reply of more than 32 bytes does not throw, and rs equals the number of bytes actually read. Emptying requestProcessQueue between the Count check and the retry at tick 10 causes no exception. Passing the timeout clears both sequences, resets both flags and leaves the panel enabled with the loading bar off.